The geometry wrapper exposes typed views such as the polyline and the plane, but it has none for elliptic arcs, NURBS curves or points. Callers such as the test tool's geometry comparisons need to read those kinds directly to compare entities shape by shape.

Right now the class gives typed access to some curves through accessors that cast AsCurve() to the wanted type, for example Polyline returns AsCurve() as Polyline3d. The test tool compares geometries by kind and reads g1Sum.EllipArc. So the curve case it reads, the ellipse, needs the same accessor. For EllipArc and Nurb I follow that same pattern, casting AsCurve() to EllipArc3d or NurbCurve3d. A mismatched kind then yields null, and callers are already expected to check GeometryType first.

A point is not a curve, so casting does not work. As I understand it, a point geometry's bounding box holds only the point itself. So when GeometryType is EntityGeomType.kPoint I return BndBlock.BasePoint, and otherwise Point3d.Unknown, because Point3d is a value type and cannot be null. I need a test that checks three things: a point geometry gives back its coordinates, a non-point geometry gives Unknown, and an elliptic arc or NURBS geometry comes back non-null from its own accessor and null from the others.